The outline-merging and scope-grouping code is very hard to follow because the outline items it works with expose their data through one-letter members such as `q.n`, `q.a`, `q.m`, `f.g`, `f.r`, a method `c(...)`, and an `e` collection on the outline result. Reading a log line or a merge condition means working out what each letter stands for. I want these outline members to have descriptive names, so the merging logic reads as what it is: start, end, range, children, scope and the qualifying-scope lookup. Behaviour and log output must stay exactly the same.

The merger walks the sorted outline nodes and, for each one, inserts the real blocks that end before it. It skips blocks that only partly overlap its range, and it skips a control-statement block whose `p.Coordinates` equals the node's end. When a block contains a run of consecutive nodes, those nodes become its children. Otherwise the node is wrapped in an `OutlineItemNode`, its own children are merged recursively, and `curPos` moves to its end. Scope grouping then asks each `OutlineItemNode` for an extra qualifying scope relative to `curScope` and wraps matching runs in a `GroupNode2`. All of this is expressed through `q.n` as the start, `q.a` as the end, `q.m` as the range, `f.g` as the children, `f.r` as the scope, `c(curScope)` as the qualifying scope, `outline.e` as the root nodes, and `wrapper.c` as the group's scope. What each one means can only be worked out from how it is used.

Nothing here is functionally wrong. The problem is that the names carry no meaning, so every comparison like `cb.p.Coordinates == node.q.a` has to be decoded before anyone can reason about it. I want the outline side to read as `Location.Start`, `Location.End`, `Location.Range`, `Item.Children`, `Item.Scope`, `GetQualifyingScope`, `Nodes` and `Scope`.

I could leave the names alone and add comments next to each use. I could also add readable aliases alongside the cryptic members. Comments would drift out of date and would not help call sites elsewhere. Aliases would leave two names for the same data. Renaming the members where they are declared, and updating every consumer, gives one vocabulary. I am limiting this pass to the outline types. The block-side members `x` and `p` on the real nodes and on `Statement.ControlStatement` stay as they are, so this change does not spread into the statement parser. They are worth a follow-up.

The renames have to preserve semantics exactly. `q.m` must become the same `TextRange` that `IsOverlapping` and `Contains` compared against before, not a range rebuilt from start and end that might treat boundaries differently. The null-conditional chain `(node as OutlineItemNode)?.f?.r ?? curScope` must keep both null checks as `?.Item?.Scope`. A node whose item or scope is null should still fall back to `curScope`. `outline.Nodes` must stay an array, because the code calls both `.ToList()` and `.Length` on it. In `MergeRegular`, the start and count passed for the children (`0` and `Item.Children.Count`) must still refer to the same list that is being merged.

Other files have to change with this one. The declarations of the outline item and its location type, the `Item` property on `OutlineItemNode`, `GetQualifyingScope`, the `Scope` member on `GroupNode2`, and the `Nodes` collection on the outline result all need renaming. Any other consumers, such as node display text, include insertion or UI code, probably use the old letters too and need a search. The log format strings stay word for word the same. Only their arguments change, so anyone comparing log output will see no difference.

A test should pin down that merging is unchanged. One case is an outline with nested nodes and interleaved blocks, including a block that partly overlaps a node and so is skipped. Another is a bracket block ending exactly at a node's end, which should also be skipped. A third is a block that encloses a run of nodes, which should adopt them as children. Scope grouping should also be checked: consecutive items sharing an external scope are wrapped in one group, a non-item node in between does not break the run, and a mismatch ends it. The resulting tree shapes should match what the current code produces.